When the cross-promo interstitial image fails to download, the view still reports that it is ready. The controller then treats the interstitial as cached and may show an empty ad. The view should report readiness only after a successful download.

In the download coroutine of CrossPromoInterstitialAdView, an error in downloader.error is logged, and then the code does `yield return null`. That only pauses for one frame and then carries on. The coroutine then checks isDone and raises OnInterstitialImageDownloaded. Because that event fires on the failure path too, the controller marks the interstitial cached even though the download failed. The fix is to leave the coroutine on error with `yield break`. Execution then never reaches the event, and the comments should say the event means success.

The comment says the banner view shares this error handling, so it probably has the same pattern and needs a look. The controller also needs checking: with this change it gets no event on failure, so it may need a retry or a timeout instead of waiting forever. A test should fail the download and assert that the event never fires. A second test should complete a good download and assert that the event fires once with the sprite set.